The Rose import/export converters still use generic local names such as obj, obj2 and obj3 for the values they read and write. In the operation-target proxy import, the resolved target lives in a variable called obj, so a reader cannot tell what it holds. Give these locals names that say what they are. Behaviour must not change.

In the proxy import, obj starts null. It is then assigned either the imported proxied object, for the plane-producer targets matched by equalsIgnoreCase, or the topology signature string when its length is greater than zero. An empty signature leaves it null. The value is finally passed to the OperationTargetProxy constructor along with member and haldSpace. The name obj hides that it is the proxy's target, which may legitimately be null. I'll rename it targetObject and update each assignment and the constructor argument. I'm leaving haldSpace alone, even though it reads oddly, to keep this a pure rename.

The same generic naming appears across the sibling converters. There, obj2 and obj3 become edgeProxy, faceProxy and diameter1 on export and importedEdgeProxy and the like on import, and owner values become dependent. I'm renaming rather than inlining the locals, because the casts on import stay readable this way. No attribute strings such as "edgeProxy1" change, since import depends on those exact names. Nothing new needs testing. The existing round-trip import tests should still pass, including the empty-signature case that produces a null target and therefore a Remote proxy.